The approval entry point on the flow-permit service has parameter names that mislead callers. `isAddApprove` really decides whether an approval and its approver to-dos are created at all. `action` is the caller's work that runs alongside starting the approval. Both should be renamed to say what they do, so calling code reads correctly.

Today `InsertApprove` takes `bool isAddApprove` and `Action action`. In the implementation, the flag gates whether a `T_PF_APPROVE` is built from the formCode's template. When the flag is false, the record is only saved. The action is invoked with `action?.Invoke()` just before `common.Commit()`, so the caller's work is committed together with the approval. The names hide both roles, so I'm renaming them to `isPerformApprove` and `beginApproveAction`. I'm also updating the interface's doc comment to match.

I'm keeping this a pure rename with the same positions and types. Behaviour is unchanged: same gating, same null-safe invoke, same single commit. Positional callers are unaffected. Any caller passing these arguments by name (`isAddApprove:` or `action:`) will stop compiling, so I still need to search the project for those. Existing tests around approval creation should pass untouched. At most, I'd pin that with the flag false no approval is created but the action still runs and commits.